The terrain property dialogs each return a different UpdateDialogDataResult for the same situation. A nested call, data of the wrong type, controls filled from the data, and data taken from the controls are each reported under names that change from dialog to dialog. Depending on the dialog, "wrong data type" comes back as Error, Warning or Disable. Callers cannot react to these results reliably. Every dialog, including the terrace properties dialog, should report these four outcomes with the same meanings.

The terrace dialog's UpdateDialogData guards against re-entry with updatingDialogData and returns Continue when the flag is already set. It returns Error when Data is not a TerrainElementTerraceProperties. It returns UpdateControls after copying the properties into numHeight, numHeightBelowGround and txtName, and Update after copying the controls back. The water, bed, path and path-construction dialogs make the same four decisions but use other names, such as NotUpdated, None, ControlsToData, Reload, Changed, DataToControls and Warning. A caller that checks for one of these names only works with some dialogs.

I am moving every dialog to a single vocabulary. A re-entrant call returns NoOperation, and so does the initial result. A wrong data type returns DataTypeInvalid. Filling the controls returns DialogUpdated, and writing back to the properties returns DataValidated. I prefer these to a generic Error because the null-cast case is a specific, expected condition, not a failure of the copy itself. The re-entry case is also not an error, since it is the guard working as intended. The comment about clearing the flag needs to say NoOperation now. The control flow stays as it is, including clearing updatingDialogData before the early return.

The enum members in CyGUI.Base and every caller that switches on them still need a look, because the old names have to go or be mapped consistently. Tests should check four things for each dialog. A null or wrong-typed Data gives DataTypeInvalid and leaves the flag cleared, so the next call still does work. A nested call gives NoOperation. Each direction returns its own value.